When Arabic is the UI language, player and NPC names go through RTL conversion, and each screen asks for digits in a different way. The NPC talk popup, party cards, guild battlefield ranking and dungeon best-record lines therefore show names inconsistently. Names should render the same way on every screen.

PopupNpcTalkControl fills the ImageTitle/Text label with RTL.Convert(m_character.Name, RTL.NumberFormat.AsIs). It does this in two places: in the branch where the first main-quest dialogue's NpcId is 0, and in the branch that also loads the npc_ portrait sprite. Other screens pass Isolated, VISUAL or NUMBER_MISC for the same kind of value, a character name. So a name with digits probably comes out differently from screen to screen. A name is an identifier, not a number to reshape. The digit handling should leave its characters as they are, and every caller should make the same choice.

The plan is to route all name conversions through one shared mode, Keep. Leaving AsIs in this file would keep its separate meaning alive. I will use Keep in both title assignments and in the party, guild battlefield and dungeon callers. Whether the RTL enum still needs its old members once nothing uses them needs a look. A test should convert a name that mixes Arabic letters and digits and check that the NPC title and a party card produce identical text.